The compatibility installer window hard-codes its label text color, the side-panel label background and the install button's blue as raw RGB values. The rest of the styling goes through a shared style class. The installer should take these colors from that shared palette, so that a theme change applies everywhere at once and the installer does not drift out of step.

In CompatInstaller, the label helper sets ForeColor to Color.FromArgb(23, 36, 59). When a label falls in the left-panel region (x between 54 and 62, y from 126 up to but not including 491), it also sets BackColor to Color.FromArgb(231, 237, 248). The install button's BackColor is Color.FromArgb(23, 96, 215). Fonts already come from NativeStyle.Font, so NativeStyle is the obvious home for colors too. I'll use NativeStyle.Ink, NativeStyle.Side and NativeStyle.Blue. I still need to check that those members exist and hold the same values, so the look does not shift unless that is intended. If they differ, the visible color changes, and that should be a deliberate choice.

I'm not touching the region bounds or the SoftPanel lookup. Color.White on the install button and the transparent default background stay as literals, since those are neutral and not theme-specific. A simple check is to confirm that a label placed inside the side region gets NativeStyle.Side as its background, other labels get NativeStyle.Ink as their text color, and the install button gets NativeStyle.Blue.